The inventory product tests check date-dependent prices but nothing checks graduated (quantity-based) pricing. We want a test proving that a product charges its base price below a quantity threshold and the graduated price once that quantity is reached, so regressions in price selection are caught.

The existing tests in this class cover how GetUnitPrice and GrossPrice pick a price by validity date. There is no coverage for the case where a PriceFilter carries a Quantity, though the filter already accepts one. I probably only need a test here, assuming GetUnitPrice already takes the requested quantity into account. That still needs a look.

The test I have in mind sets up a coffee product with a base price of 4.00 EUR through the existing Product helper. It adds a Price-type filter with no dates, a 10-item quantity and 3.50 EUR. It then asks GetUnitPrice for 5 items and for 12 items on a fixed date. This pins down that a quantity below the threshold falls back to the base price and one above it gets the graduated price. The name says "largest quantity reached", but with only one tier the test cannot tell "largest" apart from "any". A second tier, for example at 20, would pin that down. An order of exactly 10 is also left open.